When another process sends WM_ECTDN_WINDOWSTATE, the request is stored, but nothing ever changes the main window. A request to minimize should take effect on the next periodic timer tick, and the request should then clear so it is not applied again.

Today, receiving WM_ECTDN_WINDOWSTATE sets CalibrationBridge.CalibrationFlagEight and puts the message value in CalibrationShortValue. The existing test stops there and checks only that the value was stored. Nothing consumes the pending request, so the window never moves. The comment already says the value is kept "for the timer", so the natural place to act is the periodic update, CalibrationSession.RunPeriodicUpdate. When the flag is set, it should apply the requested state to My.Forms.MainForm and then clear the flag. I prefer this to changing the form inside the message handler, because the timer runs on the UI thread and keeps the handler cheap.

The update also needs a mapping from the short value to a FormWindowState. Value 1 means minimized. The meaning of the other values still needs checking. A guard for the main form not existing yet would probably be wise.

The test should send value 1 and set the main form to Normal before running one tick. It should then assert the form is Minimized and CalibrationFlagEight is false. Finally it should restore the form to Normal so later tests are not affected.